Starting a new area measurement deletes the last element of every graph layer in the "绘制层" drawing list, not just the tool's own polygon. That erases shapes the user drew. Also, if any graph layer is empty, the cleanup stops early and leaves the rest unchecked. Only the measurement's own polygon should be removed.

Today MeasureAreaReMove walks the render lists, keeps only the one named "绘制层", and for each graph layer takes GeoElements[Count - 1] and passes it to ElementCtrl.RemoveElement. It assumes the measurement polygon is always the newest element of every layer. That breaks as soon as something else is added after the measurement, or when several layers exist. In those cases an unrelated element is deleted. An empty layer makes the method return false, so later layers, possibly the one holding the polygon, are never looked at.

I will look up the element by identity instead. I find the GeometryElement whose Geometry is this tool's polygonGeometry, and I skip the layer with continue when there is no such element. False then comes only from the exception path, and the doc comment must say so. The length tool has the same flaw and needs the same fix, keyed on M_measurelength. Tests should pin that a later user shape survives the next measurement, and that an empty layer does not block removal from the layer that holds the polygon.